The upload REST services for the anagrafiche and documenti tables, including the fidelity transaction-type one, are probably not building against the shared porting-type enumeration. Each refers to the two porting modes (only changed rows versus every row) by its own names, such as Changed/All, Delta/Base, DELTA/FULL or ByChangeTracking/MassiveUpdate. They also import FwkEnumeratori as if it were a namespace. These services should use the mode names the shared enumeration actually defines, so the project compiles and every service handles the same requested mode the same way.

In this service, the method that loads rows switches on cloudPortingType. In the Changed case it asks ChangeTrackingPortingService.GetChangededTable for the TabFidelityTipoTransazioneChangeTracking rows of tabellaDue and records their count in ChangeTrackingTotaleModificheEntita. It then wraps each row's ID in a DueKeyWrapper, tags the wrapper with the mode and calls ExecuteAction. In the All case it builds a TabFidelityTipoTransazionePortingService and reads the configured query for the table. The other upload services use different names for these same two branches. The enumeration is probably nested inside FwkEnumeratori, which the plain using directive treats as a namespace, so these names probably do not resolve.

I will switch to a static using of FwkEnumeratori so the nested enum can still be written unqualified. I will use ChangeTracking and AllTables everywhere, which is what the sibling services are being aligned to. I could alias each old name locally, but that would keep five vocabularies for one concept. The mode has to change in three places: the case label, the argument passed to GetChangededTable, and the CloudPortingType set on the DueKeyWrapper. Put and Delete read that key, so a mismatch there could send later actions down the wrong path.

The full-load branch still depends on FirstOrDefault finding tabellaDue in the configured tables. A missing entry still throws when Query is read, and this rename does not change that. Tests should check that ChangeTracking goes down the tracked path, sets the total before the loop and builds keys whose IntKeys[0] is the row ID. They should also check that AllTables goes down the full-load path.